The host's fallback for finding an object by name (used when `GameObject.Find` misses, e.g. for inactive objects) takes a long way round. It collects root objects through a scenes helper that only forwards to the engine, then walks each root's children. The scene-building code should only build scenes, and the host should ask the engine for scene objects directly.

Right now, when `GameObject.Find` returns null, the lookup calls `Roots()`. That filters `Scenes.Objects()` down to objects with no parent, then runs `GetComponentsInChildren<Transform>(true)` on each root to reach nested and inactive objects. The state dump also goes through `Scenes.Objects()`, and that method just returns `Engine.SceneObjects()`. If the engine's list already holds every scene object, filtering to roots and walking back down the hierarchy rebuilds what we started with. So I'll loop over `Engine.SceneObjects()` and compare `go.name` directly, use the same call in the dump, and drop `Roots()`, `Scenes.Objects()` and the now unused collections import in the scenes file. Host still needs its own `List` for windows and labels.

Before relying on this, I need to confirm that `Engine.SceneObjects()` returns inactive and nested objects, not only roots or only active ones. Otherwise the fallback loses exactly the cases it exists for. When names repeat, the search order changes from root-then-descendants to whatever order the engine list has, so a different match could come back. A test should find an inactive child object by name, and check that an unknown name still throws the `ArgumentException`.